The window tests cannot exercise the customers folder picker. The harness answers each dialog from a queue, but it only knows file dialogs (a typed path) and plain result dialogs. A folder browser, when shown, cannot be driven. We want a test to be able to pick a folder by its name, so that we can check that choosing one fills the customers folder box.

Today the dialog handler in FormTest treats any string answer as a file path. It types the string into the first drop-down ComboBox and clicks "Open" or "Save". A folder browser has neither of these, so a string answer would fail there. Any other answer is cast to DialogResult and set directly on the dialog, with About as a special case whose single button is clicked. I want to tell the folder dialog apart by the TreeView it contains. When a string answer meets such a dialog, I select the child of the tree's first root node whose Text equals the string, and click the "OK" button. Selecting by name under the first root keeps the test independent of real paths, which is why the new test enqueues "Personal" and compares the box with Environment.GetFolderPath for SpecialFolder.Personal. Single will throw if the name is missing or ambiguous, and that is a clear failure.

I also want the result answers to act through the dialog's own button rather than by setting DialogResult. I find the button whose Text equals the answer's ToString() and click it, so any click handlers run the way they would for a user. That makes the About special case unnecessary, provided its button text matches the result name. That still needs a check, along with the other dialogs tests answer. The test should pin that clicking btnFindCustomersFolder and picking "Personal" puts that folder's path in tbCustomersFolder.